Excel exports write numeric cell values using the server's current culture. On machines with a comma decimal separator, that produces text Excel cannot read as a number. Date values are written as plain strings instead of numbers Excel can read as dates. Exported workbooks should open with correct numbers and dates whatever the server locale.

In the Excel export, the two cell builders write the CellValue text with a plain `number.ToString()`. That uses the current thread culture. So on a German or French host a decimal such as 1234.5 becomes "1234,5", and SpreadsheetML cannot parse that as a numeric cell. The first builder takes a general object, and when a DateTime reaches it the result is a culture-formatted date string rather than a serial number. Excel expects dates stored as OLE Automation doubles, with the date look coming from the style.

For the object-typed builder, I check for DateTime and emit `ToOADate()` formatted invariantly. Every other value goes through `Convert.ToString(number, CultureInfo.InvariantCulture)`, which handles boxed decimals, doubles and ints without knowing the type. The second builder already has a concrete numeric type, so `ToString(CultureInfo.InvariantCulture)` is enough. Date cells probably still need a date number format in `cellFormat` to display as dates, and that is worth checking. A test should run the export under a comma-decimal culture and assert the cell text uses "." and that a DateTime becomes its OA serial.